The shadow map size column in the scene explorer never reads a light's shadow map size and cannot change it. It should show the value for light nodes, stay empty for nodes that are not lights, and write edits back to the light, the same way the other light columns are being made to do.

The shadow map size property class has only a constructor. It passes the name and the "ShadowMapSizeProperty" display string to its base, and it overrides neither the read hook nor the write hook for an INode. So the column has nothing that connects it to the light data. I am giving the sibling light columns (on, shadow on, multiplier, map bias, sample range, shadow type, colour) the same pair of overrides, and this class should follow that pattern. DoINodeGetValue returns node->Record.ReadLight(light => light.MapSize), and DoINodeSetValue(INode* node, int value) calls node->Record.ChangeLight(light => light.MapSize = value). That requires a using for ManagedServices.

I am relying on ReadLight to give null when the node is not a light. For ChangeLight, I still need to check what it does on a node that is not a light. I expect it to do nothing there. The setter is typed int, so I also need to confirm that this matches the generic base type and that MapSize really is an int. A test should check three things on a light node: the value read, the value written, and that reading a node with no light returns null.